The generator-data transfer in ModPVscout no longer matches the roof drawing type it works with. It creates roof geometry, carries over the drawing identifier and compares the old and new drawing through member names the drawing type does not use under those names, so the module does not build. The second geometry call, which rebuilds the current drawing after new dimensions, also leaves out the flag argument that the first call passes. Both call sites should build roof geometry the same way, and transfer and comparison should work again against the drawing type's real members.

Right now the module builds a new drawing from the generator mask, fills in its defaulted dimensions and then asks it to build its roof geometry through `ErzeugeDachgeometrie`. Later it copies `Kennung` from the current drawing when `g_projekt.Dachverwaltung.IstAktiv` says that drawing is active. When the current drawing already holds PV modules or roof objects, it checks `IstGleich` before deciding whether to take over or rebuild. These names no longer match the drawing type. As far as I can tell, that type builds its corner points through `erzeugeDachEckpunkte`, exposes its identifier as `ID` and uses `Equals` for comparison. So every one of these references has to be updated, or the module does not compile.

The two geometry calls also disagree. The first passes the roof type, then `False`, then the five dimensions a to e. The second, in the branch that rebuilds the current drawing after writing `abmessung4`, `abmessung5` and the other dimensions into it, passes the roof type and then the dimensions directly. That means the a dimension lands in the second parameter slot. Only the name changes at the first call. At the second call I'll give the same argument list, with `False` in second place, so both sites build corner points the same way and the dimensions end up in their proper parameters.

I'm keeping the existing members on the drawing type and not adding compatibility wrappers under the old names. Old aliases would hide the mismatch and leave two ways to do the same thing. The module is the only side that is out of step here.

The switch to `Equals` needs care. `neueDachzeichnung` is always a freshly created object. If `Equals` on the drawing type is only reference equality, the `Not ... Equals` test would always be true and every transfer would run the take-over or rebuild path, even when nothing in the mask changed. I still need to confirm that the drawing type compares by content, the way `IstGleich` presumably did. The comment says the current drawing's `Dacheindeckung` is set from the new one before the comparison. That stays true and still shapes the result, so I'll only change the comment to name `Equals` instead of `IstGleich`. Separately, the `AktuelleDachzeichnung Is Nothing` check runs only after `Equals` has already been called on that same object. That ordering isn't part of this change, but it deserves its own look.

For the identifier, the existing rule stays: `ID` is copied only when the current drawing is the active one, otherwise the new drawing keeps its own. I should probably search the rest of the project for other uses of `Kennung`, `IstGleich` and `ErzeugeDachgeometrie` in case more callers are out of step. The related drawing class is also being adjusted: `CheckAufstaenderung` now tells orientation changes apart from load changes, and a `Modulzwischenraum` property is new. Nothing in this module depends on those yet.

A test should check four things. First, the module builds. Second, both geometry calls give the same corner points for the same roof type and dimensions a to e. Third, the identifier is copied only for the active drawing. Fourth, a transfer with unchanged mask values does not count as a change while a changed dimension does, which pins down how `Equals` behaves.